Video detail pages break when a news item's YouTube link carries extra query parameters after the video id (for example playlist or timestamp). The extracted id then includes them, so the video fails to load. Separately, the first data load should not set up the detail screen when no news item is available.

In GetVideo, I take the substring after the "v=" marker (vidInd + 3) and then do ind.Substring(0, ind.Length), which is a no-op. Everything after the id, such as "&list=..." or "&t=...", ends up inside vidId and gets passed to the player. The fix is to cut at the first '&' when there is one and otherwise keep the whole remainder. I could parse the full query string, but that is more than I need: the id already starts at vidInd + 3, so trimming at '&' is enough. A '#' fragment still passes through untouched.

In the first-load branch I also check that _news is not null before setting MasterViewModel.Instance.Title and the rest of the initial setup. I still need to check whether that block dereferences _news. Tests should cover a plain "v=ID" URL, "v=ID&list=X", and a first load with no news.